The analytical report graph test only checks that the last point's x lands in the right hour, so a wrong timestamp within that hour still passes. It should assert the exact timestamp, including where Monthly and Yearly groupings place the point relative to Hour.

The assertion now divides both the expected Ms(Hour) and the last point's "x" by 3600000 and compares the quotients. That truncates to whole hours, so any x inside the hour passes, and the test cannot tell a bucket start from a bucket midpoint or an off-by-minutes bug. I want to compare the raw millisecond values instead.

Comparing exactly means stating what each grouping emits. For "Monthly" and "Yearly" the expected value becomes Hour plus 30 minutes. For every other groupBy it stays Hour itself. I pick that with a pattern match on groupBy inside Ms(...) rather than widening the tolerance. The Monthly/Yearly offset is probably how the report positions those buckets, and I should check the report code to confirm it. The point count check and the kg-to-grams average comparison stay as they are.